The quiz panel window class, along with several sibling GUI window classes, does not compile. Some methods are marked as overrides even though nothing in the base class declares them. The file also has a using alias pointing at a type that does not exist, and it refers to alignment and window-type enums by qualified names that do not resolve. The project needs to build cleanly again so these windows can be used. Behaviour should stay exactly as it is.

The quiz panel declares UpdateExplanationOrientation, SetExplanation and DoSetExplanation with override. As far as I can tell, GUIHierarchyWindow declares none of them, so the compiler rejects each one. These methods are new on this class, so the right modifier is virtual. That keeps them overridable by any subclass. Dropping the modifier would compile too, but it would seal off extension points that are probably meant to stay open. I still need to check whether any subclass overrides these methods, because switching to virtual is what keeps such overrides legal. The using alias for MyCustomCallback points at a type that doesn't resolve. I'm assuming nothing in this file uses the alias, so I can delete it outright. In Initialize, the Enums.HorizontalAlign, Enums.VerticalAlign and Enums.WindowType prefixes don't bind. The draw tool and player windows qualify it as GUIHierarchyWindow.WindowType.Panel, so I'll use the bare names HorizontalAlign, VerticalAlign and WindowType, which should resolve from the derived class.

This is the same fix as in the other windows. The draw tool, player and WindowLayout get override swapped for virtual on their own methods, and WindowLayout.Content becomes protected override to match its base. The quiz button loses the same dead alias. The setting order in Initialize stays the same: alignment and window type still come before base.Initialize. A full build with zero errors is the real test. Beyond that, a quick check should confirm that SetExplanation still only stores the text, and that DoSetExplanation still updates labelExplanation once it exists.